The boss classes are hard to read. Each one repeats the same fade-in drawing code, but the names don't say what things are. The shader is called `opacityTest`, the tint channel value is just `number`, and one fade step keeps a raw frame count in a variable called `opacity` next to a second one misspelled `floattOpacity`. There are also redundant casts and throwaway temporaries. I'd like these classes tidied so the intent is obvious and the siblings read alike. Gameplay and visuals must stay exactly as they are: the same health fraction, red tint, fade timing and flight target.

This boss computes `lifePercent` by casting both `Health` and `initHealth` to double before dividing. In `TakeDamage` it turns a multiplier into a byte named `number` and uses it for both the green and blue channels of `Tint`. That keeps red at 255 while the other two channels fall with health. When the boss returns home, it builds a `Point` in a temporary and then assigns it to `pointToFlyAt`. In `Draw`, two fade branches each load the `Effects\hlsl` effect into a local named `opacityTest`. Each sets parameter 0, picks the "opacity" technique, and wraps one sprite draw in Begin/End. The second branch first stores `fadeTimer - 100f` in a variable called `opacity`, even though that value is not an opacity yet. It then divides by 200 into `floattOpacity` and passes that to the shader.

None of this is a bug. The problem is that the names mislead. A reader sees `opacity` holding a frame offset, `opacityTest` that is not a test, and `number` that is really the green/blue level. I want each name to say what the value is. The shader object becomes `effect`. The byte becomes `greenBlue`. The fade value becomes `opacity`, computed in one expression as `(fadeTimer - 100f) / 200f`, which matches the comment that frames 100 to 299 map to an opacity from 0 to about 1. The flight point is assigned straight to `pointToFlyAt`.

I am also dropping the second `(double)` in `lifePercent`. Once `Health` is a double, the divisor is promoted anyway, so the result is the same. I'll check that `initHealth` is an integer type, where the promotion is exact. If it were something else, the cast might still matter.

The code itself suggests a bigger step: the Begin/draw/End sequence with the effect appears twice in this `Draw` and again in the sibling bosses, so a shared helper is tempting. Caching the effect instead of calling `Content.Load` every frame is another. I'm deliberately not doing either here. Both change structure and call patterns. This pass should be a pure rename and simplify that can be checked line by line for identical behavior. Those ideas can follow separately.

I need to watch the scoping of `opacity`. The first fade branch already uses an `opacity` variable, and the second branch now declares its own. They have to stay in separate blocks so the names don't collide. In the merged expression, `fadeTimer - 100f` is already float, so dividing by `200f` gives the same value the two-step version produced. Convert.ToByte rounding is untouched, since only the variable name changes. The home bearing is still measured from the top-left corner of `Rectangle`, as the existing comment says.

The sibling boss classes get the same treatment so the code reads consistently. That means the same `lifePercent` cast, the same `greenBlue` and `effect` names and the same single-expression opacity, plus their own clearer names such as `spiralShot` and `gunTexture`. The remaining bosses probably need the same look.

A test should pin down that nothing observable moves. `lifePercent` should return the same fraction at full, half and overshot-below-zero health. The tint's green and blue bytes should match the old values at those points, with red fixed at 255. The opacity passed to the effect should be 0 at `fadeTimer` 100 and just under 1 at 299. `pointToFlyAt` should still be 960 minus half the drone width, at a height of 100.